The stock move editor has several save problems. A new move starts without its booking and Intrastat exchange rates filled in. A move in Planned status skips the checks that a Draft gets, even when "finalize" is ticked. The save path tries to finalize even when the user did not ask for it. Clearing the Intrastat country of origin before saving can fail when the first Move row is deleted or missing. New moves should get correct rates, Planned should behave like Draft, finalizing should only happen on request, and saving should not crash.

When the form opens a new record under IsNewRec, it only prepares the currency combo lists. It never sets mStockMoveRow.Rate or IntrastatRate, so a new move keeps whatever default those columns have until something else changes them. I will fill both from ExchangeRate.Get. I will use the move date and mBookingExchangeType, converting from the move's CurrencyId to mBookingCurrency and to IntrastatCurrencyId. That matches the currencies the combo comment already names. In the validation switch, only Finalized and Draft have cases. Planned falls through to whatever the default does, so ticking finalize on a Planned move skips the Draft branch. Adding Planned as a case label just above Draft is the smallest fix and keeps the two statuses from drifting apart.

In the save routine, mayFinalize starts as true no matter what. I will start it from finalizeCheck.Checked so an unticked box never leads to the later FinalizeIt transaction. I still need to check how the rest of the method lowers that flag, so the existing conditions keep working on top of the new starting value.

Both transactions write DBNull into Move.Rows[0]. If that row is in Deleted state, or the table has no rows, indexing it throws inside the try block and the save rolls back for no good reason. I will move this into one helper. It selects the current rows with DataViewRowState.CurrentRows and clears the column only when one exists. Using a helper instead of copying a guard twice keeps the two call sites the same. A test should cover several cases: a new move gets non-default rates from the exchange table, Planned with finalize ticked runs the Draft checks, an unticked save never finalizes, and a dataset whose first Move row is deleted saves without an exception.